After a save-and-refresh, some rows behave wrongly. A downloaded row disappears when an unsaved row of a different kind happens to have the same id. Unsaved time entries belonging to another staff member show up when one staff member's entries are reloaded. The server's answer to each save should be applied the same way whether rows are saved during a normal sync or when quitting. Users need to trust what the grids show after a save.

The sync path loops over `unsaved` alongside `result.Item1`. For each row it checks whether the server returned an element. If it did, it calls `Saved` with the `id` and `code` attributes; if not, it calls `NotSaved`. `Exit` repeats that same if/else after `TrySave` and after clearing `IsDirty`. I'm about to touch how unsaved rows are merged with the download in `ApplyDownload`. I want one place that decides what a server answer means for a row, so the two paths can't drift apart. A small static helper that takes a `RowBase` and the possibly-null `XElement` is enough. In `Exit` I keep the existing order: `IsDirty` is still cleared before the answer is applied, and only the answer handling moves. The sync loop still passes `unsaved.Where(r => r.IsDirty)` on to `ApplyDownload`, as it does now.

The merge fix itself is in `ApplyDownload`. A downloaded row should be dropped only when an unsaved row has a positive id and the same id and the same type. Unsaved time entries are re-added only for the `staffId` being loaded. Tests should cover several cases. A downloaded cost recovery must survive when an unsaved time entry shares its id. Another staff member's unsaved entry must not appear. A null answer must lead to `NotSaved` on both the sync and exit paths.